The attack history slot has two problems. Tapping Claim on an entry whose defense reward has already been redeemed runs the claim logic again, so a repeat tap could grant the reward twice. Separately, a non-summon spell with no recorded level in the history entry makes the slot's icon lookup throw. Claims should happen only once, and a slot should always render.

ClaimButtonDelegate goes straight to the PlayerModel and works out the reward from m_ahd.defenseReward and the gems tag. It never looks at m_ahd.redeemed. If the button stays tappable after a claim, because of a double tap or because it was not hidden in time, the same reward gets processed again. I'll return early when m_ahd.redeemed is already true. That is a small, local guard. I'm not relying on button visibility, because the delegate itself is what must stay idempotent. A test should check that a second call on a redeemed entry leaves the player's gems unchanged.

In CreateSlotSpell, the branch for non-summon spells indexes tacticsUsedLevels[spell_type] directly. Its doc comment even says the lookup throws if the key is missing, which probably happens with older or incomplete history records. I'll default the level to 1 and use the recorded value only when ContainsKey finds it. I'll also update the summary so it describes the fallback. Summon spells take the other branch and stay as they are. A test should build a slot for a spell missing from the dictionary and expect the level-1 sprite name, not an exception.